The C2Config configuration classes carry interop marshalling attributes on their bool members and SpecialName on their op_Assign methods. These are clutter in plain managed classes that never cross a native boundary. The classes should read as ordinary C# with unchanged behaviour.

In TIqOutput, the AppendFiles getter and setter carry MarshalAs(UnmanagedType.U1) return and param attributes. Equals has the same return attribute, and op_Assign is tagged with CompilerServices.SpecialName. The same pattern appears across the sibling config classes, among them TC2Notch, TAcmHeader, TPaprParams, TChanModParams, TDvbC2Params and the TPlpIn* sources. MarshalAs only matters when a value crosses a P/Invoke or COM boundary. SpecialName on an ordinary method named op_Assign does nothing useful to C# callers, who call it as a normal method either way. The attributes look like leftovers from a mixed-mode origin and make the types look interop-bound when they probably aren't.

I'm dropping the attributes and the now-unused InteropServices using rather than wrapping them. Method names, signatures and bodies stay as they are. I should still check the unshown files for any real interop use or reflection that looks for SpecialName, and confirm nothing else needs InteropServices. A test should pin down that Equals and op_Assign behave the same after the change.